The kiosk-mode controller no longer builds. The selection-mode enumeration in HelperCache has been reorganised, and the play-mode member this controller compares against is now called PlayMode instead of Play. The kiosk logic needs to keep behaving as it does today. When the scene is not in play mode, the options and overlay panels stay visible and, where applicable, the third-person camera is disabled. Once play mode is entered, the panels hide. Kiosk installations depend on this to auto-start and hide the editor UI.

ModoKioscoController checks helperPTW.CintaMain_MeshEditor.ModoSeleccionActiva against HelperCache.TipoModoSeleccion.Play in four places. The first is the SIX-owner, not-connected-to-lobby branch, which shows PanelOpciones and disables TPCamera. The second is the else branch, which shows PanelOverAll. The third is the AutoRun path, which keeps retrying Play every frame after the avatar has loaded. The fourth is the non-AutoRun path, which keeps both panels up until the user enters Play. TipoModoSeleccion has been renamed across the project: Normal and ObjetoEnterO became Object, nada and None became nodefinida, face became Faces, Enviroment became OpcionesEnviroment, and Play is now PlayMode. That leaves these references dangling.

The fix that keeps behaviour unchanged is to point each comparison at TipoModoSeleccion.PlayMode and leave the surrounding logic alone. I'm not adding an alias member named Play to the enum. Other files are already moving to the new names, and a duplicate value would only invite mixed usage. I also don't want to rewrite these checks as ordinal comparisons. Elsewhere CintaMain_MeshEditor compares with ">" against Faces, so the enum order matters there. Keeping the comparisons as equality tests here means they don't depend on where PlayMode sits in the new order.

Beyond this file, any remaining uses of Play in other scripts probably need the same rename, and I'll search for them. A test should confirm three things. In kiosk mode with AutoRun, the panels stay up until ModoSeleccionActiva equals PlayMode and then hide. Without AutoRun, PanelOpciones and PanelOverAll stay active until play is entered. The per-frame retry stops once the mode is PlayMode.